The generated relation class for SomeSelect has drifted from the base relation class: its GetChildTable parameter is still called _NewObject, although it is the owner whose row filters the children, and the body is cluttered with needless temporaries. It should read consistently with the base, with no change in behaviour.

The base relation class now names the GetChildTable parameter _owner. This override still uses _NewObject, which is misleading because the object is the parent whose Row feeds GetForeignKeyFilter. The override also stores that filter in TmpStr and the result in TmpDataset, each used only once. InformationString wraps a constant in string.Format with no arguments, which does nothing. I'm renaming the parameter to match the base, inlining the filter call and the ExecuteDataset call, and returning the literal directly. The query text stays the same: SELECT * FROM MDETAIL WHERE followed by the foreign-key filter, and Tables[0] is still returned.

The override keeps its own MDETAIL query rather than calling the base implementation. The base builds its SQL from RelatedTableName through QuoteName and GetFilter with a values list. Moving to that path would change the SQL and deserves its own review, not a naming cleanup. Other overrides of GetChildTable probably still use the old parameter name and need a look. A test should check that, for a given parent row, the same SQL string reaches ExecuteDataset and that InformationString still returns "Relation : SomeSelect".